When the check for an open FL sheet cannot finish, for example because the server stops answering, the exchange page refuses the exchange and shows a red "Vérification FL ouverte" toast. A check that fails should no longer block the exchange. Only an open sheet that is actually found should.

In the view model, the open-sheet check sets a refusing result inside the branch where the request to the server succeeded. The else branch, taken when `messFactory` reports an error, also sets `tResult` to `(true, "Vérification FL ouverte : " + messFactory.ErrorMessage)`. So a network failure looks exactly like an open sheet and the exchange is refused. I could keep that branch and only soften the message. But the point is that a failed check should not refuse anything. So I drop the else, and `tResult` keeps whatever default it starts with, which is probably the non-blocking one. That default still needs checking. `UserDialogs.Instance.HideLoading()` still runs after the if, so the loading overlay clears in both cases.

The exchange test `Exchange_OpenSheetCheckFails_RefusesTheExchange` stops the server, picks MARTIN, and expects "Echange impossible" with that red toast and no `lblNomClient`. It pins the old behaviour, so it has to go. A later test could stop the server at the same point and check that the exchange carries on.